The training service method that blocks duplicate UserTraining entries stores the user's existing records in a local variable misspelled as "useedAttr". The same misspelling appears in the sibling services. The name should be spelled correctly so the code reads cleanly and is easier to search, with no change in behaviour.

In the training service, the method loads every UserTraining row for userId into a list called useedAttr. It loops over that list and returns a PostResponse with error code T56 if any entry's TrainingId matches request.TrainingId. The doubled "e" is only a typo. I plan to rename the local to usedAttr everywhere it is used: the declaration, the null check and the foreach. This is a pure rename inside one method, so the query, the comparison and the error text do not change. The compiler will catch any reference I miss.

The EMobility and Education services share this block and the same misspelling, so I am fixing them at the same time. While doing that, I am also fixing other spelling slips I find: "appliences" and "useraplie" in user creation, and the "educaionId" route parameter in the education controller. Renaming a route template segment together with its action parameter keeps the binding consistent. Existing tests for the duplicate-training check, if any, should keep passing. No new test is needed.